There are no play-level tests for VIPs yet. Today nothing checks that a VIP hired from the HR menu's VIP tab sits at a built VIP booth, sells there during its contract, and pays out its sales when the contract ends. We want such a test suite so that hiring, the one-VIP-per-free-booth rule and the payout stay covered as the code changes.

The staff test class already has the setup a VIP test needs. Shown<T> waits for a screen, popup or HUD to appear and start. StartAtTopLevel starts the convention and raises experience through the inventory so every slot is open. Build opens the tray's building panel on a tab, drags a booth to a cell, buys it and waits for construction to finish. There is also a Crowd accessor. All of these are private static, so a new VIP test class cannot use them. Copying them would mean two drag-and-buy routines to keep in step, so I'll make them internal and call them as StaffTests.Build, StaffTests.Shown and so on.

Their behaviour stays the same. Only their visibility changes. The new VIP test builds a VIP booth from the Vip tray tab and opens the HR menu's VIP tab. It then pins down several things: the hire costs 5 hard currency and the VIP is seated at the booth. The booth's unit price becomes 20. A second hire fails because no booth is free. When a shortened contract ends, the bank turns into soft-currency doobers and the booth's bank drops to zero. That test probably also relies on a FloorTests.Frames helper being reachable. I still need to check that it is.